In the conversion code that reads terminated strings off a stream, the length-prefix readers wrap the stream's ReadByte result in a redundant cast to int. It is noise that suggests a conversion is happening when none is. The code should read cleanly with no change in behaviour.

In both places where a TerminatedString named sn is built to read a length prefix, the code passes (int)nStream.ReadByte() to the constructor. ReadByte on a .NET Stream already returns int: a byte value, or -1 at end of stream. So the cast does nothing and only makes a reader wonder whether a narrowing or sign change is meant. The next line, sn.AddData(nStream.ReadByte()), already passes the same call with no cast, so removing it from the constructor makes the two lines consistent. This is purely cosmetic. The constructor still receives exactly the same int, including -1, so end-of-stream handling stays whatever it is today.

I am leaving alone the int.Parse(sn.Data) + 1 buffer sizing, since it is out of scope. No new test is needed beyond confirming the existing conversions still behave identically.